When the agenda page appears for a non-grouped payload, it blocks the calling thread while booking events are fetched. This can freeze the UI during loading and risks stalls. The fetch should run without blocking, and the loading indicator and data update should still happen.

Right now `Appearing` is a synchronous method returning a `Task`. When the payload's "grouped" flag is false or missing, it wraps `AgendaModule.FetchBookingEvents` in `Task.Run` and then reads `.Result`. That blocks the calling thread, probably the UI thread, until the fetch finishes. `Task.Run` keeps the deadlock off the captured context, but the thread still sits idle while the `Loading()` dialog is supposed to be visible. It also returns `base.Appearing()` directly from inside the `using` block, so the dialog is disposed before the base task completes.

I'll make the method `async`, await the `Task.Run` call, and then await `base.Appearing()`. I'm keeping `Task.Run` rather than awaiting the fetch directly, because I'm not sure `FetchBookingEvents` is truly asynchronous. After the await, the continuation resumes on the captured context, so `UpdateDataList` still runs there. The loading dialog now stays up until both awaits finish. Exceptions now surface through the returned task instead of being wrapped in an `AggregateException`. A test should check that `_booking` is filled and the data list is updated only on the non-grouped path, and that the grouped path skips the fetch.